Firmware upgrades over the tracker misbehave when the caller passes no percent-progress callback. Without one, the completion check never runs, so only an exception ends the wait, and retries restart from chunk zero. The final partial chunk is also left out of the expected chunk total. Upgrades should finish and resume correctly whether or not a callback is given.

Today the chunk count is the firmware length divided by the chunk size using integer division, so a trailing partial chunk is not counted. Inside the progress handler, everything except storing `firmwareUpgradeProgress` hangs off `progress != null && percentProgressCallback != null`. That one condition decides whether `chunkIndex` picks up `NumberOfChunksCompleted` and whether the `NumberOfChunksCompleted == chunkCount` check runs. So a caller that passes no callback loses resume state on retry and never sees completion; only an exception stops the wait. Even with a callback, when the length is not a multiple of the chunk size, the device's completed count can probably end up one above our truncated `chunkCount`, and the equality check would be missed.

I'll round the count up with `(length + chunkSize - 1) / chunkSize` and gate the block on `progress != null` only. The callback call itself becomes optional with `?.Invoke`. Bookkeeping is required state, while reporting is only an optional side effect, so they should not share a condition. A test should cover an upgrade with no callback that completes, and an image whose length is not a multiple of the chunk size that completes when the final partial chunk is acknowledged.